The watermark code in the main window builds text and image watermark options from the form fields, and its local names are cryptic. The parsed values are named `fs`, `tsH`, `tsV`, `isH` and `isV`, and the nine-grid result is named `nine`. `isH` even looks like a boolean. The settings snapshot and the preview rotation code use similar short names. Anyone reading or reviewing this code has to decode each name before checking the logic. The names should say what each value is. Nothing the user sees, and no default or limit, should change.

Today the text watermark options come from the form controls. The font size is parsed with the invariant culture into `fs` and clamped between 6 and 200, falling back to 48. The horizontal and vertical tile spacings are parsed into `tsH` and `tsV`, each falling back to 120. The image options follow the same pattern with `isH` and `isV`, each falling back to 80. Both blocks deconstruct `GetPositionFromIndex` into `(posMode, nine)` and copy the second value into `NineGridPosition`. The logic is fine. The trouble is only that the names hide what the values mean.

The worst names are `isH` and `isV`. An `is` prefix reads as a boolean, yet these hold image spacing in points. `nine` says nothing about being a grid position. `tsH` is readable only if you already know it stands for text spacing. I want each name to echo the property it feeds: `fontSize`, `textSpacingH`, `textSpacingV`, `imageSpacingH`, `imageSpacingV` and `gridPosition`. I am leaving `posMode` alone because it already reads clearly next to `PositionMode`.

I could also pull the repeated TryParse-with-default calls into a helper, since the code clearly invites it. I am not doing that here. A helper would change the shape of the code and mix a behaviour-sensitive refactor into a naming cleanup. Each parse has its own fallback, and the font size alone has a clamp. Keeping every expression as it is, apart from the names, makes the change easy to check by eye.

Scope needs care. Out variables declared inside an object initializer belong to the enclosing block, and the text and image blocks each declare their own `posMode`. So the two blocks must be separate scopes, and the new names must not clash with other locals in the same method. Using `textSpacing*` in one block and `imageSpacing*` in the other avoids clashes between them. I still need to confirm that nothing else in the method already uses `fontSize` or `gridPosition`. The compiler will report any clash, so a clean build settles it.

The same short names appear elsewhere, and I am changing those too so the vocabulary matches. The settings snapshot parses the four spacing fields into `th`, `tv`, `ih` and `iv`. Those become `textSpacingH`, `textSpacingV`, `imageSpacingH` and `imageSpacingV`, with the same fallbacks of 120 and 80. In the preview rotation handler, `cw` and `ch` sit next to the centre point `cx` and `cy`, so they read like centre coordinates when they are really the overlay's width and height. I am renaming them to `w` and `h`. Their fallbacks of 120 and 28 and the centre calculation stay as they are.

No behaviour should change, so tests should pin down that nothing moves. For each field, empty or unparsable input should give the defaults: a font size of 48, text spacing of 120, image spacing of 80. A font size outside 6 to 200 should still be clamped. The nine-grid index should still map to the same mode and position, with custom coordinates copied only in Custom mode. Rotating the preview by dragging should give the same angles as before.